When XMLInnerText is called with an empty path, Start and Eind come out in a culture-dependent date format. The path branches use the XML date format instead. AgendaNaam is also written raw, so a name with characters like & or < breaks the XML. The empty-path output should match the path branches and stay well-formed.

Right now the empty-path branch of XMLInnerText builds Start and Eind with Conversions.ToString. That produces a locale-dependent date string. The doc comment says the path branches use the XML date format, so one object serializes its dates two different ways depending on the Path argument. Anything parsing the empty-path output as xs:dateTime probably fails or misreads day and month. I'll switch both fields to XmlConvert.ToString with XmlDateTimeSerializationMode.Local. I'm assuming that is the same mode the path branches use, and I still need to confirm that in those branches. The comment gets updated to match.

AgendaNaam is concatenated in unescaped, so I'll pass it through SecurityElement.Escape. When it is null, the existing self-closing <AgendaNaam/> stays as it is. Whether the path branches escape AgendaNaam too is worth a look. A test should check that the empty-path dates equal the path-branch dates under a non-invariant culture, and that an AgendaNaam containing & and < still produces parseable XML.